When a saved game is loaded, each planet's PopDecim is reset to the whole population in column 2 of MappaDeiPianeti. Any fractional growth built up before saving is lost, so a loaded game does not continue exactly where it stopped. PopDecim should be saved with the map and restored as it was, so save and load round-trip the population state faithfully.

After TabelleFisse and DatiSalvati, the load path runs a loop over the 320 planets, 0 to 319, that copies MappaDeiPianeti(i, 2) into PopDecim(i). The comment treats PopDecim as simply keeping step with the population column. PopDecim probably holds more than column 2 does, most likely the fractional part that builds up between turns. If so, rebuilding it from the rounded column throws that part away on every load. StruCnt is different: it is fully derived from InvStru, so recomputing it with Count stays correct.

The save side writes one block per star, opened with Apri("MappaDeiPianeti" & s & "X"), and writes that star's four planet rows with Celle over 4*s to 4*s+3. I'll add a one-dimensional Celle call over the same four indices for PopDecim right after the MappaDeiPianeti cells, and drop the rebuild loop. Keeping the values with their planets avoids a separate record. I still need to check three things. First, that the one-dimensional Celle overload exists. Second, that the load routine reads cells in exactly this order, because the later reads of ColonneGalassia, RigheGalassia and TipoDeiPianeti shift by position. Third, how older saves that lack these cells behave. A test should save mid-game with non-integer PopDecim, reload, and assert every PopDecim value is equal and every later cell is unchanged.